Segmenting a sentence with `Segment.DoSegment` gives a wrong token list. A word that appears twice shows up only once, and the output ends with an extra "/" token that is not in the input. Callers need the tokens in order, with repeats kept and nothing added.

In `OperationExtension.Append` the matched word is added only when `wordLists.Contains(word)` is false. The leftover `text.Substring(step, nextPos-step)` has the same check. So "中国银行中国" loses its second "中国", and any unmatched run that repeats is dropped too. I can't keep the check and just add a special case for repeats, because a token list has to be a sequence, not a set. So both adds should happen unconditionally. The trailing "/" probably comes from a separator or sentinel inside `DoSegment` itself. I still need to find where it is appended and stop it reaching the result.

The test should cover three things. First, "中国人民银行" gives exactly "中国", "人民", "银行", with no trailing marker. Second, a repeated word is kept in position ("中国", "银行", "中国"). Third, punctuation and Latin or digit characters after Chinese text come out as separate tokens, in order ("你好", ",", "中国", "a", "1").